The explorer form's global-menu property uses a bare `UserDefinedMenu` name. That name probably no longer resolves to a single type, so the property should point unambiguously at the Fundamentals menu model.

Separately, `NeedPerformCloseActions` starts out False on a fresh explorer. Close actions are therefore skipped unless some caller remembers to set the flag. The form should perform its close actions by default.

`GlobalMenu` loads lazily. When the backing field is Nothing, it calls `UserDefinedMenu.LoadGlobalMenu` with the application provider. If that also yields Nothing, it falls back to `UserDefinedMenu.Create`, so the getter never returns Nothing, and assigning Nothing forces a reload on the next read. The bare `UserDefinedMenu` name in the property type, the setter parameter and both factory calls is probably ambiguous with another type of the same name now reachable from the project's imports. I'll qualify it as `GartaNia.Fundamentals.Model.Menu.UserDefinedMenu`.

An Imports alias would also work. However, the other partial files of `GartaNiaExplorer` are being disambiguated the same inline way (`Document`, `User`, `FileFolder`), so staying consistent keeps the class readable. The load-or-create behaviour stays exactly as it is.

`NeedPerformCloseActions` is an auto-property implementing `IHiddableForm.NeedPerformCloseActions` with no initializer, so it starts as False. Giving it an initializer of True means a freshly constructed explorer runs its close actions unless something opts out. The edge case is any caller that relied on the implicit False, such as a hidden-mode path. Those usages still need a look to confirm they set the flag explicitly where skipping is intended.

A test should pin down three things. A new explorer should report `NeedPerformCloseActions` as True. `GlobalMenu` should return a non-Nothing menu on first read. After `GlobalMenu` is set to Nothing, the next read should return a non-Nothing menu again.